When a form's window gets recreated, for example after ShowInTaskbar changes, DeviceManagement stops reporting device arrivals for that form. Connect events should keep arriving after the form recreates its handle, because apps toggle such properties at runtime and then silently miss plugged-in devices.

Right now DeviceManagement subclasses the parent form's window and registers for device notifications. On HandleDestroyed it only calls ReleaseHandle. The registration stays open on the dead window. Nothing reattaches when the form builds its replacement window. OnParentHandleCreated already exists and does AssignHandle plus RegisterForDeviceNotifications, but it is never subscribed. Subscribing it is the obvious fix. It isn't enough alone, though, because registration goes against devNotificationsRecipient, which still holds the old handle. So the handler must store the new handle there before assigning and registering.

The destroy path also needs to close registeredHandle. Otherwise the old registration leaks, and each recreation would stack another one. Whether Dispose and StopReceivingDeviceNotifications cope with a handle that was already closed probably needs a look. The test should create a form and a DeviceManagement, hook DeviceConnectEvent, and flip ShowInTaskbar to force recreation. It then unplugs and replugs the CP2110 and asserts that exactly that one path arrived. That check rules out both missed events and duplicate events.